The test AddInOutputsHoldTheBridgeThatSetupResolves only passes when the solution is built in Debug. In a Release or other configuration it looks for the add-in and bridge outputs in the wrong folders. It should check the build outputs of whatever configuration the tests themselves were built in.

Today the test takes the folder of the test assembly from CodeBase and walks up four levels with "..". It then hardcodes "bin", "Debug" for both the 002_PelveRio add-in folder and the 003_PelveRio bridge folder. When the tests run from a Release build, the bridge executable check and the later Assembly.LoadFile of DrareRa.dll both point at Debug outputs. Those outputs are stale or missing, so the test fails or checks the wrong binaries. The configuration name is already the last segment of the test's own bin path.

I'll wrap that directory in a DirectoryInfo. Its Name gives the configuration, and four Parent hops give the same root the four ".." segments gave. I'll use Name in place of "Debug" in both paths. This assumes the test output has no extra target-framework folder under the configuration. That holds already, since the root calculation depends on the same depth.